When editing a Funkmelder, a failure to load the alarm groups is swallowed without a word, so the popup can still save the device with an empty or incomplete group assignment. Instead, saving should stop and the user should get an error saying the groups could not be loaded. This prevents group data from being overwritten by accident.

Right now the popup loads the alarm group catalog and, in a second helper that returns null on failure, more group data. Both catch blocks are deliberately tolerant: they swallow the exception, and the popup keeps going with whatever it has. The save handler only checks whether the API client exists, then goes ahead. If group loading failed, the selection the user sees is probably empty or partial, and saving would likely write that state back and drop existing assignments. That is the real harm.

I'll keep loading tolerant so the popup still opens, but record the failure in a private field set in both catch blocks. In the save path, after the API null check, I'll call ShowErrorAsync with "Gruppen konnten nicht geladen werden." and return, which blocks the save. I'm not making loading throw, because the tolerant design is intentional. The flag is never reset, which is fine because each popup instance loads once. A test should make group loading fail, try to save, and confirm that the error appears and no save call reaches the API. WasSaved should stay false.